The session report code does not agree with itself on enum member names. Its partial files refer to members of ViewReceiptAccountType, DisplaySaleAndStockOnlyType and SessionReportGlobal.DisplaySessionType under several different sets of names. This file uses ShowOnlyPOS2Receipt, DisplayAllSaleAndStockOnly and DisplayCurrentSessionType, while its sibling files use names such as Thai, ConsolidateSaleAndStock or SeparateByComputerSession. The module should consistently use one naming for these members, the one the enum definitions use, so that it builds. Each receipt account, sale/stock view and session view must keep the same report behaviour it has now.

This file's report-building routines branch on three enums. ViewReceiptAccountType picks the summary receipt status: "4" for ShowOnlyPOS2Receipt, "8" for ShowSuccessSaleAndOpener, and an empty string otherwise. The ShowOnlyPOS2Receipt branch also sets isCloneTransaction when POS2ReceiptAccountType is 2. DisplaySaleAndStockOnlyType picks the comma-separated sale and stock-out status lists that go into the queries. DisplaySessionType decides several things. For the current and previous session views it adds status 5 to cashoutstatus in NormalMode, loads the terminal end-day detail, sets printComputerID to -1, and loads bank account info when hasBankAccountFeature is 2. In the today-type check further down, it also decides whether the unfinished-transaction summary shows.

The trouble is that the member names used here are not the ones the rest of the module uses. The sibling partial files are being moved to AccountA/AccountB, CombineSaleAndStockOnlyTransaction/OnlySaleTransaction/OnlyStockOnlyTransaction, and CurrentSession/CompleteSession/AllSessionInOneDay/EndDay. The enum definitions probably carry those names, so references under the old names here will not resolve. I still need to look at the definitions to confirm this.

The fix is a straight rename of references. ShowOnlyPOS2Receipt becomes AccountB and ShowSuccessSaleAndOpener becomes AccountA. DisplayAllSaleAndStockOnly, DisplaySaleOnly and DisplayStockOnly become CombineSaleAndStockOnlyTransaction, OnlySaleTransaction and OnlyStockOnlyTransaction. DisplayCurrentSessionType becomes CurrentSession and DisplayPreviousSessionType becomes CompleteSession. DisplayEndDayArchiveSession and DisplayTodayType keep their names. I could introduce aliases or cast to integers instead, but that would leave two vocabularies in the module. Matching the definitions keeps every partial file readable the same way. I am not changing any status strings, query arguments or branch logic. The comments that name members also need updating, such as the one on isCloneTransaction and the example for the sale/stock-only lists.

The mapping has to follow meaning and underlying value, not a guess from the new spelling. AccountB must be the member that previously meant "POS2 receipt only", or status 4 and the clone flag would attach to the wrong account. The same holds for AccountA and status 8. The riskiest spot is the bank account range, Case DisplayEndDayArchiveSession To CurrentSession. It covers an ordinal span of the enum, so CurrentSession must sit where DisplayCurrentSessionType sat. Otherwise the set of views that get bank account data when hasBankAccountFeature is 1 would quietly change. I want to check the enum's member order before I trust that line.

Other places have to line up as well. The sibling partial files need the same vocabulary: the header text selection, the computer display logic, the footer and terminal end-day checks, and the average calculation types. Any forms or callers outside this module that pass these enum values need the same treatment. I should search the project for every old member name so that none is left behind.

For testing, the build itself is the first check, since a leftover old name fails to compile. Beyond that, a test should pin down three things for each member. For each ViewReceiptAccountType member it should check strViewSummaryReceiptStatus and isCloneTransaction, with POS2ReceiptAccountType both 2 and not 2. For each DisplaySaleAndStockOnlyType member it should check the three status lists. For the session views it should check the terminal end-day loading, printComputerID and the bank account branches under both feature values. The results should match what the same enum values produced before the rename.